When a dongle is first looked at and no Bluetooth headset is paired with it, the listener is never told anything about that dongle. Anything waiting for an answer per dongle, probably the program as the tray monitor starts it, then waits without end. The first look at a dongle should always be answered, even when no headset is paired.

Today reportPairedHeadset reads the last reported headset for the lower-cased path with TryGetValue. It returns early when that value equals the current headset or when there is no listener. For a dongle never seen before with no headset, both values are null, so the method returns silently. It also stores an entry only when l_hStrHeadset is non-null, so that dongle stays unknown and every later look returns silently too. I need "never seen" and "seen with no headset" to be two different states. The early return should therefore apply only when TryGetValue finds an entry and the stored value matches. The entry should be kept whenever the dongle itself exists, meaning f_hDevice is non-null, even if the headset is null. Otherwise the first-look report would repeat on every pass.

A dongle that is gone still gets its entry removed and not re-added. Two of the other files add locking around the shared headset list, probably because these new reports reach the UI and core threads more often. A test should start the program with -calledFromBGApp on a device file holding a dongle with no paired headset, and check that it exits rather than hangs.